The speed update in Playercycle's movement logic is cluttered with no-op `speed = speed;` self-assignments, including empty else branches that exist only to hold them. They do nothing, trigger compiler warnings and hide the real speed rules. They should go, with behaviour unchanged.

Today the speed logic in Update has two sides. One branch decays speed by Time.deltaTime / 20 under a condition. The other branch recovers speed, with deltaTime / 25 below 0.5 and further steps up to 10.5f. Scattered through these are `speed = speed;` statements: a whole else branch holding only that, a repeat right after the recovery increment, a stray one at the end of the nested block, and a final else that assigns speed to itself twice. None of them changes state. The compiler probably flags them as suspicious self-assignment, and they make it look as if each case needs explicit handling.

I'll delete every self-assignment and the else blocks that contain nothing else. I'm not restructuring the if/else-if chain, because that would risk changing the thresholds, and this is meant as pure cleanup. The other file with doubled semicolons gets the same kind of tidy-up. A test only needs to confirm that speed evolves identically around 0.5 and 10.5f before and after.